Some line-counting code wraps results in numeric casts that add nothing, and nearby byte-to-string calls cast plain literals and lengths to Int32 for no reason. The casts clutter the code and hide the real types. I want them gone without any change in behaviour.

In two places the code asks the rich text box `DAT.A.rtbTemp` for its line count through `DLL_Import.SendMessage` with `EM_GETLINECOUNT`. It casts the result to int before storing it in `lines`, then counts down by one and loops to that bound. The cast suggests the wrapper returns something wider. I need to check the `SendMessage` declaration in `DLL_Import`. If it already returns int, the cast is a no-op, and dropping it changes no value. If it returned IntPtr or long, the cast would be needed and removing it would break the build. So the declaration decides this, and I will not change it to fit the call sites.

The same cleanup covers the `StringUtils.ByteArrayToString` calls elsewhere. There, `(Int32)0`, `(Int32)32`, `(Int32)GFont.Length` and `(Int32)Len` only restate types the arguments probably already have. The `(Byte)` arguments stay, even though a constant int literal in byte range would bind to a byte parameter implicitly. No test should see any change. The project has to build cleanly, and the line-walking loops have to visit the same line indices for the same RTF text.